The `LogResultOFConvertingIs` message in the TimeCard operation resources looks up the localization key "LogResultOFConvertingIs", but the Farsi message set should use the shared "ResultOFConvertingIs" entry. The logged conversion result needs to show the intended text from that shared key.

The `LogResultOFConvertingIs` property calls `FarsiMessages.GetLocalizedString("LogResultOFConvertingIs")`. The other resource wrappers changing alongside it all redirect duplicate or one-off keys to a common entry. For example, several delete prompts move to "ConfirmDelete", `DataNotFound` moves to "NoDataFind", and `Adding`/`Editing` move to "Add"/"Edit". So the fix here is the same: the property keeps its name and points at "ResultOFConvertingIs". Renaming the property is the other option the code suggests, but that would ripple into every caller for no benefit. Only the key string changes.

I still need to confirm that "ResultOFConvertingIs" exists in the FarsiMessages resource. I also need to check that any format placeholders in it match how callers format this message, since a placeholder mismatch would surface at runtime. A small test should assert that `LogResultOFConvertingIs` returns non-empty text equal to the "ResultOFConvertingIs" entry.